The point-of-sale data-access code refers to its helper managers (desk/room status, payments, deposits, sale desk, master, online orders, order locks) by bare class name. With the managers being grouped together, those bare names stop pointing clearly at the intended classes. The settle-bill path, the add-dishes path and both return-bill paths, in the ZalmeRia and the plain PosSale variants, need to refer to the managers unambiguously. They must still build and still queue exactly the same commands in the same order. No behaviour of saving, settling or returning a bill should change.

This method settles a bill and builds a list of commands. It first checks the desk/room state through DeskRoomStatusManager.CheckDeskRoomState and returns false before anything is queued if that fails. It then queues the desk status delete, but only when Delete has set paras. Next it queues new pos_pay rows that PosPayManager.Exists does not already report, and the deposit approve command if PosDeposit.Exists is true. It also queues PosDepositTmp.ToDeposit, the sale desk insert when SaleDeskManager.Exist is false, a MasterManager.Add or MasterManager.Update depending on Exist, and finally MasterManager.UpdateAmt. After a successful run it re-reads the master to find an order_no. If one is present it calls WXOrderManager.UpdateOrderState with "2", and then it releases the locks through OrderLockManager.OrderLock_DelAll. Every one of these calls uses the bare class name.

The need comes from how these manager classes are organised. They are meant to be reached through a Manager qualifier. A bare name like MasterManager then depends on a using directive or on sitting in a namespace where it happens to resolve. That breaks or becomes ambiguous once the managers live under that qualifier. The same pattern repeats in sibling files: the add-dishes path, which uses MasterManager.IsPayup_paystatus, GetOperDate and DetailManager.GetsheetSort, and the two return-bill paths, which use the Back methods on several managers. So the fix has to cover all of them, probably along with further files that use these managers.

I will qualify each reference as Manager.X instead of adding or adjusting using directives or aliases. An explicit prefix reads the same in every file and does not depend on which namespace the caller sits in. It also avoids a using-level import pulling in some other type with the same short name, and it makes it obvious at each call site which family of classes is being used. Aliases would need to be repeated per file, and they hide the grouping rather than show it.

The edge to watch is name resolution. From inside MILELOR.Food.DAL.ZalmeRia.PosSale, the qualifier Manager is looked up through the enclosing namespaces in order. A nearer Manager namespace or type would win over the intended one, so I still need to confirm that Manager resolves to the same place from both the ZalmeRia and the plain PosSale namespaces. Any using directive that only served the old bare names may become unused and should probably be cleaned up, but that needs a look per file.

Behaviour must stay identical. The arguments are unchanged, including "FC" for the sale desk add, true/false for the master update, and DateTime.Now for the master add. The queue order is unchanged, including UpdateAmt after the master insert or update. The early return on the desk check stays, the conditional queuing on paras and Exists stays, and the locks are still released by posSaleParam.sheetNo with msg ignored. Nothing about the transaction boundary moves; this is purely about which symbol each call binds to.

A test should first make sure the whole DAL compiles with every manager reached through the qualifier. Beyond that, a regression test of the settle method should pin down four things. A failed desk check returns false with nothing written. An existing payment is not inserted again. The master is added when missing and updated when present. The online order state is set to "2" only when an order_no exists. A similar smoke test of the return-bill path should confirm the "T"-prefixed bill is still written.